Permission and failure states are named inconsistently across the command handlers. Supplier handlers use NoPermission, NotFoundOrEmpty and DELETE_SUPPLIER, while other handlers use different names for the same cases. Clients should see one consistent set of response states and permission names for the same kinds of failure.

Today the supplier delete handler checks EnumPermission.DELETE_SUPPLIER. It fails with ResponseState.NoPermission when the user lacks the right and with NotFoundOrEmpty when FindAsync returns no supplier. The treasury handlers say DoNotHavePermission and DataNotFound, and the place handler says DontHavePermission and NotFoundData. So one meaning is spread over several enum members. Callers probably map these states to outcomes, and having many names for one case makes that mapping fragile. I am moving everything onto a single vocabulary: Forbidden, NotFound, Conflict and Unacceptable, with PascalCase permission names like DeleteSupplier, EditSupplier and AddSupplier. I am not adding aliases, because keeping the old members would just preserve the drift.

In this handler only the permission name and the two states change. The order of checks and the messages stay as they are. The enums and every other handler that uses the old members have to change with it, or the build breaks. I still need to check whatever maps ResponseState to transport results. A test should confirm that a user without DeleteSupplier gets Forbidden before any lookup, and that a missing id gets NotFound with SupplierNotFound.